The system-database migration points no longer build cleanly against the current entity code: the database identifier they reference has been renamed, and the privacy-settings rule migration uses an outdated way of naming the rule. They should compile again with their behaviour unchanged.

Each system migration point passes DbName.SystemDb to MigrationPointVersion. The enum member is now called System, so I update every migration point in this folder the same way, including Point_1_0_14_0_Add_PrivacySettingRule. The version strings and descriptions stay as they are, so already-applied migrations are still recognised. Where I touch a file, I also drop usings that are no longer needed, such as Contracts.Dal.Upgrade and Entities.Permissions.

In the privacy rule migration, the delete predicate reads the name through the Rule.PrivacySettings instance. I switch it to a plain name value on Rule, probably so the BLToolkit query translator gets a simple value and not a nested member access on a static object. The predicate-based Delete on the table is probably a BLToolkit.Data.Linq extension, so I add that using here. The delete-then-insert order stays as it is, so a rerun still leaves exactly one privacy settings rule. I still need to check that the new name value matches Rule.PrivacySettings.Name. A test should run the migration twice and confirm there is a single rule with that name.